The strain and resistance conversion code spreads bare numbers through its logic: 32766 as the "measurement off" marker, 1.70 as the firmware version that switches how rated output and exponents are handled, and 20000 as the A/D full-scale count. Other converters repeat the same values, and nothing ties the copies together, so a change to one can silently miss the others. I want these values to come from one shared, named definition that every converter uses. Conversion results must not change at all.

In this file, the calibration-factor routine checks whether `m_cal.GetBas()` equals 32766. If it does, it returns a factor of 1.0, an offset of 0 and an exponent of 32766 without doing any scaling. The routine then tests `m_FirmVer > 1.70` twice. The first test decides whether to apply the rated-output unit handling. The second decides whether the exponent comes from `GetDcbRatedCapaExp()` or from sensitivity and balance. The resistance range factor divides by a bare 20000.0. The sibling strain converter and the RH converter hold their own copies of these values, so I am moving them all onto shared constants in `AdExpect` at once. That gives the measurement-off sentinel, the firmware threshold and the full-scale count a single source.

The new names must not shift any comparison. The sentinel constant is probably a long, because `stCollect` takes an int exponent, so I cast it there. Comparing `GetBas()` against it stays an equality test on the same value. The firmware threshold needs more care. This file compares against the literal 1.70, while the sibling casts `m_FirmVer` to double and compares against 1.7. I still need to check that the shared constant has a type and value that give the same strict greater-than result at and around 1.70. Dividing the double `factor` by the full-scale constant stays a floating-point division even if the constant is an integer. `Define.AD_FS` already holds 20000, so I only update its comment to point at the shared constant rather than delete it.

Tests should pin the behaviour at the edges. A base of exactly 32766 must return factor 1.0, offset 0 and exponent 32766. A firmware version exactly at the threshold must take the older exponent path, and one just above it must take the rated-capacity path. The resistance factor must still come out as 2000 divided by 20000.